In the visible-access definition form, the "سطح دسترسی" rights tree sits in a box that is too narrow for its nested entries, while the "بخش های پرونده" parts box beside it has room to spare. The rights box should be wider, without growing the form.

Right now grpParts starts at x 12 and is 226 wide. grpRights starts at x 250 and is 286 wide, so there is a 12-pixel gap between them and the rights box ends at 536. The rights tree, tvRights, nests its nodes several levels deep, so deeper labels probably get cut off or need horizontal scrolling. The parts list holds short section names and can spare width. Widening the whole form would also work, but it would mean moving the header controls and other layout too. Shifting width from one box to the other keeps everything else as it is.

So I take 54 pixels from grpParts, leaving it 172 wide. grpRights moves to x 196 and becomes 340 wide. The 12-pixel gap stays, the right edge stays at 536, and both heights stay at 360. Nothing in the code refers to these positions, and the tests find controls by name, so they should not be affected. A layout check could confirm that the two boxes do not overlap and that the right edge has not moved.